The stage-select UI script contains redundant hops that make it harder to read. Calls like `GetChild(...)` already return a Transform, yet the code goes back through `.transform` before fetching the RectTransform. `imgSelectCursol` is toggled through `.transform.gameObject`. `Awake` copies local positions into temporaries and writes the same values straight back, and it calls `GetComponent` without using the result. I want this cleaned up so the code states only what it needs. Behaviour must stay exactly the same: cursor placement, visibility toggling and saving.

The script reaches UI elements in a roundabout way. In the two properties that return the selected stage's RectTransform, it calls `tranStageSelect.GetChild(...)` or `tran3dStageSelect.GetChild(...)` and then takes `.transform` of the result. `GetChild` already returns a Transform, and a Transform's `.transform` is itself, so that step does nothing. The same extra step shows up in the cursor-fitting method, where it is applied to `TranObj` before each of three `GetChild` calls, and in the method that sets the cursor position by stage type. The cursor image is switched on and off through `imgSelectCursol.transform.gameObject`. An Image is a Component and exposes `gameObject` directly.

`Awake` also has dead statements after `GameDataSaveLoad.GameDataSave()`. It reads `tranStageSelect.localPosition` into `tmpstage` and assigns it straight back, does the same for `tran3dStageSelect` with `tmpShot`, and calls `tranSubWeponSetting.GetComponent<UI_SubWeponSelect>()` without using the result. The comments describe them as the vertical-move transforms for stage and 3D shooting select. They were probably placeholders for an adjustment that never got written. None of them has a visible effect.

My plan is to drop each redundant `.transform` and call `GetComponent<RectTransform>()` or `gameObject` on the object the code already has. I will also delete the no-op block in `Awake`. I considered going further: caching the RectTransform for each child, or reading the child once in the cursor-fit method instead of three times. Caching would change when lookups happen and could go stale if children are reordered, and the comments already stress that child order must match `STAGE_SELECT` and `STAGE_SELECT3D`. So I will keep this purely mechanical, with identical call sequence and results. The existing comments on child ordering and index bounds stay.

On edge cases: assigning `localPosition` to its own value, even on a RectTransform under a layout group, should not move anything. Still, I want to check in the editor that nothing depended on a side effect of that write, such as a dirty flag or a layout rebuild. The discarded `GetComponent` call did nothing useful. If `tranSubWeponSetting` were unassigned, that line would have thrown in `Awake`. Removing it means such a misconfiguration now surfaces wherever the component is actually used, which is a fine place for it. Out-of-range indices still throw from `GetChild` exactly as before, since the index expressions are unchanged. The `GameDataSave` call and the `Time.timeScale = 1.0f` assignment stay in place and keep their order.

No other file has to change. Every edited member is private or a property body, and signatures stay as they are. I should check that nothing else in the project relied on `Awake` touching `tranSubWeponSetting`, for example by expecting it to be non-null early, though I expect nothing did.

A test, or at least a play-mode check, should confirm the following. For each `STAGE_SELECT` and `STAGE_SELECT3D` value, the properties return the RectTransform of the matching child. After moving the selection, the cursor's position, sizeDelta and localScale equal the selected tile's. The cursor is hidden while control switches to or from sub-weapon selection, and it becomes visible again once each switch completes. After `Awake`, the local positions of both stage-select containers are unchanged and time scale is 1.